The panel that builds the material preset buttons, the glow swatches and the colour grid copies each loop variable into a second local before capturing it in a click handler, with comments explaining that this gives every closure its own copy. That pattern is unnecessary for foreach loops in current C#, and it clutters the UI setup code and misleads readers into thinking it is required. I want these loops simplified so each handler captures the loop variable directly, with no change to what any button does.

Right now three foreach loops follow the same shape. The MatPresets loop copies mp into preset before passing it to MakeMiniButton and ApplyMaterial. The GlowColors loop copies c into gc for the swatch colour and its handler. The ColorPresets loop copies c into px for the swatch image and the SetColorKeepMaterial listener. Comments on the first and last loops say the copy exists so each closure gets its own value. Since C# 5, a foreach iteration variable is scoped to each iteration, so a lambda that captures it already sees that iteration's value. The copies change nothing at runtime. They match the rule for older compilers, and a plain for loop with an index would still need one.

The smallest fix is to rename the glow and colour loop variables to the names their bodies already use (gc, px) and drop the copy. That leaves the bodies of the glow and colour loops untouched. For the material loop the body is a single call, so I can drop the braces and use mp directly. I also trim the comments that describe the copy and keep the part that still matters: each swatch replaces only the colour through SetColorKeepMaterial. The "Off" glow button captures no loop variable and is unaffected.

The one assumption is that the project builds with a C# 5 or later compiler, which a current Unity or mod toolchain probably does. I should confirm that before relying on it. To verify, clicking different material presets, glow swatches and colour swatches should apply different values, not all the last item's value.